The currency value list for exchange-rate rows leaves out every currency whose key length matches the base key length, not just the base currency. Valid currencies can therefore never be picked. The list should offer every currency except the base currency and those already used in a row.

Right now the Currency value list starts from CurrencyConverter.GetCurrencies(). It drops any currency where GetKeyLength() equals CurrencyConverter.BaseKeyLength, maps the rest to display names, and subtracts the currencies already present in the rows. Key length is only a proxy for "is the base currency". Any other currency whose key happens to have the same length is silently hidden, so users can't add a rate for it. I want to identify the base currency itself, by its unit id, rather than by a shared property. The comment should say that too.

I'll take the currencies from CurrencyConverter.A() and use the indexed overload of Where. That treats each element's position as its unit id and excludes the one equal to CurrencyConverter.coT. The names A and coT are unclear, so the comment should say plainly what coT means.

This only works if A() returns currencies ordered so that position equals unit id. I still need to check that, because otherwise the wrong currency gets dropped. Display-name mapping, the Except against existing rows, and ToList stay as they are.

A test should check three things:
- the base currency is absent from the list;
- a non-base currency with the same key length as the base now appears;
- a currency already used in a row is still excluded.